The EventContext values are a mess. Each layer picks its own name for the same situation: ConcreteDataChanged, Operation, Forward, Default and RemoteAccess all mean an ordinary change going through the workflow, and RevertDataChange and Undo both mean an undo. Code that checks the context has to know which synonym the sender used, so checks silently miss events. In the additional-property browsable, this decides whether child-row edits reach the workflow. I want one agreed value for normal workflow changes and one for undo, used the same way in every layer.

In this browsable, m_EventContext acts as a gate. When the additional-property rows are built, and in GetInitialAdditionalPropertyAttributeAdapter, it is set to ConcreteDataChanged. The child-row change handler forwards an edit to the domain object only while the context equals ConcreteDataChanged. When a property-changed event arrives with RevertDataChange, the gate is switched to that value and OnUndoOfAdditionalPropertyUpdate runs. Restored values written into the adapters are therefore not sent back as a new update. Afterwards the gate returns to ConcreteDataChanged. The logic is fine. The problem is that it depends on the data layer raising exactly RevertDataChange for an undo. Elsewhere the same meaning is spelled Undo, so one mismatched name breaks it.

I am not adding a translation table between the old names. I am collapsing the enum to two meanings, WorkflowExecution and UndoAction, and rewriting every producer and consumer to use them. The DAL update operations, the rule and ruleset browsables and the additional-property DA all change together. Here that means the three places that assign the normal context now use WorkflowExecution, and the undo check and assignment now use UndoAction. The behaviour stays the same: forward in normal mode, suppress during undo, resume afterwards. The comments here still name ConcreteDataChanged and should be brought in line. Other files probably still use removed members, and the compiler will point to them.

The edge case to watch is the reset at the end of the event handler. It runs unconditionally, so forwarding is back on even if the undo processing changed nothing. A test should check four things. A child-row edit on freshly created rows is forwarded. An edit made while an UndoAction event is being handled is not forwarded. Edits are forwarded again after that event. A WorkflowExecution event leaves forwarding enabled.